The constant-definition tests in Briteza.Pdm.Global.Tests reflect over the same type twice in several places. The uniqueness check gathers a type's constant texts by itself, and then the test collects the same list again for its own assertions, for example for PdmFieldName, TempFieldName, PDMFormContextMenu, MetaDefinePdm.RoleA/RoleB and ServerXmlPathDefinePdm. This duplication makes the tests harder to read and lets the two lists drift apart. I want each test to collect a type's constants once and run both the uniqueness check and its own assertions on that same list. Test behavior should stay the same.

Right now the shared helper AssertDistinctTexts takes a Type. It calls Texts(type) itself and asserts three things about the result: the list is not empty, no value is null or whitespace, and no value appears twice. Many tests call this helper and then call Texts(type) again on the same type to make further checks. In 临时字段以星号开头_序号除外 that happens for both PdmFieldName and TempFieldName. It also happens in the context-menu test and the server XML path test. In the MetaDefinePdm test, roleA and roleB are already in local variables, yet the helper reflects over MetaDefinePdm.RoleA and RoleB again.

The cause is simply the helper's signature. Because it accepts a Type, a caller that already holds the list has no way to pass it in. The fix I prefer is to have the helper take the list itself, a List<KeyValuePair<string, string>>, and let each caller decide where that list comes from. Single-purpose tests then call it as AssertDistinct(Texts(typeof(...))), which stays one line. Tests that use the data further collect it once into a local such as stored, temp, keys or paths, and pass that local to both the uniqueness check and their later assertions. I'll rename the helper to AssertDistinct, since it no longer deals with types.

The other option the code suggests is to keep the Type-based helper and add an overload that takes a list. That leaves two entry points doing the same job, and the duplicated reflection stays tempting. A single list-based helper is clearer, and Texts stays the one place that does reflection.

On ordering: where the uniqueness check used to run before the local lists were built, I'll now run it right after each local is assigned. For PdmFieldName that means AssertDistinct(stored) runs before the "does not start with *" check, and AssertDistinct(temp) runs before the 序号 checks. The same assertions run in almost the same order, but when more than one check fails, the first failure can now show up in a different place. The context-menu test depends on the order of Texts' output, through FindIndex and an index loop, and that order comes from reflection either way. Reusing one list also removes any doubt that the uniqueness check and the positional checks might see different orderings.

Edge cases: the helper still asserts NotEmpty first, so an empty constant class still fails clearly. For RoleA and RoleB, the key-name comparison against relations happens before the distinct check, as it does now. Passing the existing roleA and roleB locals is safe because OrderBy in the earlier comparisons does not change the lists. The loop over the UI config types stays a loop and just wraps each type in Texts.

Nothing outside this test class refers to AssertDistinctTexts because it is private, so only the call sites in this file need updating. There are no new tests to write; the point is that every existing assertion still runs. The checks that matter are that each constant class is non-empty, has no blank values and has unique values, that stored field names never start with "*" while temp ones do except 序号, and that XML paths start with "PDM/" and end with ".xml".